The NSI API client can't be pointed at anything but one hard-coded server. It also sends a placeholder string as its API key, so it can't be run against a local or test backend. Its responses may also not map onto our models, because those models carry Newtonsoft.Json attributes. I want this client to take its base address from the same place as the other API clients, so the TORRITO_API_URL setting redirects it too. It should send the real configured NSI key, and it should deserialize payloads the way the models expect. Without this, none of the calendar features can be exercised end to end.

Right now every public method on this NSI client builds a Refit proxy with RestService.For<INsiApi> and passes it only an HttpClient. The cached authenticated client comes from CreateClient, and VerifyCivilian uses a fresh one from CreateUnauthenticatedClient. Both factories hard-code the same base address as a string literal, and both add an API_KEY header whose value is a literal placeholder. That literal's host does not even match the NSI url in Constants, so the two have already drifted. Because no settings go to Refit, the proxy uses Refit's default content serializer. Our models are annotated with Newtonsoft.Json attributes, and a serializer that ignores those attributes would not map renamed properties. Fields could then come back empty without any error.

The goal is a client I can aim at a local server and trust to decode what comes back. Constants is becoming the single source for base urls: NsiApiBaseUrl turns into a computed property. If TORRITO_API_URL is set, it swaps in that scheme and host and keeps the path. So the factories should read Constants.NsiApiBaseUrl instead of carrying their own copy. The key header should use the NSI key from the shared key holder, ApiKeys.NsiApiKey, and not a literal. I still need to check that ApiKeys exists and is populated for every build configuration.

For serialization, I could move the models to other attributes, but they are shared and already written for Newtonsoft. Passing a RefitSettings that wraps NewtonsoftJsonContentSerializer lines the wire format up with the annotations. Since a new proxy is made on every call, I'll hold one static readonly RefitSettings and hand it to each RestService.For call. I'll add a short comment saying why Newtonsoft is used. The notification and regional clients need the identical change so all three behave the same.

There are edge cases around timing. The cached _httpClient is built once and reads Constants.NsiApiBaseUrl only at that moment. If the environment variable changes afterwards, the authenticated client keeps the address it first saw. CreateUnauthenticatedClient makes a fresh HttpClient per call, so it picks up the current value each time. That mismatch is acceptable for a setting meant to be fixed at launch. If the variable has a trailing slash, ApiHost trims it before appending the path, so I don't get a doubled slash. The Basic Authorization header on the cached client still derives from Settings.ObjectCode and Settings.WasteCardNr, and I'm leaving that logic as it is.

VerifyCivilian still catches ApiException around its call, and the new settings don't change which exceptions Refit throws for HTTP errors. Deserialization failures might surface differently under Newtonsoft, though, so that path probably deserves a look.

A test should set TORRITO_API_URL to a local stub and call one authenticated method and VerifyCivilian. It should assert three things about the requests: they arrive under the /nsi path, they carry the configured API_KEY value, and the authenticated one carries the expected Basic header. The stub should return JSON that uses the Newtonsoft-mapped property names, for example for a WasteCalendar. The test then checks that those fields are populated on the resulting objects, which pins down the serializer choice.